The site updater misbehaves on incomplete or broken update data. If a module entry in the update XML lacks moduleId, name or description, the reader loses its place, and that module's later fields, such as versions, come out wrong or empty. Also, when a storage file fails to load, a half-read storage object can still be left in use. Both cases should fail cleanly.

In the module-reading loop, each optional child (moduleId, name, description) is read by calling MoveToChild on nodeTmp and then always calling MoveToParent. MoveToChild leaves the navigator where it is when the child is missing, so that MoveToParent climbs one level above the module node. Every lookup after that, including "versions" and "List", then runs against the wrong node. The fix is to call MoveToParent only when MoveToChild succeeded, keeping each step paired in the same if-block. I could instead clone the navigator for each lookup, but pairing the calls keeps the existing style and fixes the cause directly. A test should feed a module with moduleId or description missing and check that versions are still read.

In the storage-loading loop, storage is assigned a new BXUpdaterStorage before ReadXml runs. If ReadXml throws, the catch is entered while storage already points at the partly loaded object. I build the object in a local variable and assign it to storage only after ReadXml returns. I still need to check what the catch block and later code expect storage to hold when a file fails. A test should load a malformed file and confirm storage is not left as that object.